When a switch such as /LABLINK is given where the report name would go ("P1 W1 G1 /LABLINK"), the viewer does not show that switch's message the way it does when the switch comes after a report. It should, so a misplaced switch is always reported instead of passing unnoticed.

In DBReportRuntimeMain, outside the cat branch, iFirstFancyArg is fixed at 5. Only arguments from that index on go through the check that allows just the one accepted switch and reports anything else. A switch at index 4, the report's place, is not taken as the report name, but it is also never checked, so it probably gets skipped without a message. I could start the check at 4 every time, but that would run a real report name through the switch check. So I move the start to 4 only when index 4 exists and begins with "/". The Length >= 5 guard keeps command lines with no fourth argument from indexing past the end, and the msgBadCommandLineArg fallback stays as it is.

For the test, I change the LABLINK case in EachBadCommandLineShowsItsMessageInsteadOfTheMainWindow to "P1 W1 G1 /LABLINK". It should still expect msgNotRunLabLINK, which pins down that a switch in the report's place now goes through the same validation and shows its message instead of the main window.